Some S3 download paths hide or misreport failures and hold on to resources. One download loop retries three times, but if every attempt fails with a WebException (alone or inside an AggregateException), it returns as if it had succeeded. GetStreamAsync reports every failure as BadGateway with a "hash does not agree" message, even when S3 answered with a clear status such as 404 for a missing key. The whole-attempt retry in the HTTP GetFileAsync path never releases the responses of earlier attempts. Callers need real failures and real status codes, and retries should not leak connections.

The first loop sets retriedTimes to 3 and runs while retriedTimes-- > 0. It catches AggregateException, where Handle swallows WebExceptions and rethrows anything else, and it catches WebException with an empty block. A success sets the counter to zero. So after three network failures the loop simply ends, and the caller cannot tell that nothing was downloaded. The comment says outright that the method then returns without throwing.

The fix for the loop is to let the third failure escape. Because of the post-decrement, the counter is 2, 1 and then 0 inside the three attempts, so a `when (retriedTimes > 0)` filter on both catch clauses keeps the first two attempts swallowed and lets the last one propagate unchanged. I prefer a filter to a rethrow inside the catch because the stack stays intact and the loop structure stays as it is. On the last attempt an AggregateException propagates whole and is not unwrapped, which seems acceptable. The comment needs to say that the third attempt's failure goes to the caller.

In GetFileAsync (HTTP), the outer retryPolicy repeats the request, the download and the hash check. Each attempt gets a fresh HttpResponseMessage from GetWithRetryAsync with ResponseHeadersRead, and an attempt that throws, for example because of a hash mismatch, leaves that response open. The attempt can fail at several places in the lambda. Instead of disposing at each of those places, I keep the last response in a variable outside the lambda and dispose it when the next attempt begins. The response of the final, successful attempt is what the policy returns, so it must not be disposed there. This follows the same idea as the inner retry helper, which now releases the previous failing response before keeping the new one.

GetStreamAsync has the misleading error. Its catch always logs the hash message and throws HttpRequestStatusException with BadGateway, even when the real problem is a non-success status from the headers request. I move the response variable out of the try so the catch can see it. When a response came back, the catch throws Exceptions.HttpRequestStatus(response.StatusCode), the same conversion the other downloads presumably use. Only when there is no response does it fall back to BadGateway. I still need to check exactly which exceptions the catch covers. If something fails after a successful status, such as cancellation just after the headers arrive, the code would convert a 2xx code, and that case deserves a look rather than an assumption. The log message also still mentions the hash mismatch, which is not always accurate.

Callers and tests that relied on BadGateway will change. An existing test uses a store that keeps failing, expects three hits, and currently asserts BadGateway. It should now assert InternalServerError, the status the stub returns. I should also search for code that catches BadGateway from GetStreamAsync, and for callers of the first loop that assumed it never throws.

Tests should pin down several things. A GetStreamAsync call by URI for a missing key throws HttpRequestStatusException with NotFound. The retrying stub case reports the server's own status and is still hit exactly three times. For the loop, a source that always throws WebException should make the method throw after the third attempt, and a source that fails twice and then succeeds should complete normally. If the test doubles allow it, a check that earlier responses in GetFileAsync are disposed would be useful too.